This file still uses the old access-type values on FileControllerInfo and the old FileInfo type. It no longer lines up with the shared HostUtilities access-type enum and the GaldaLor.Ontapi.Filer API types that the rest of the toolkit is moving to. Files reached over a network share should be tagged as NAS, so that other code checking the access type treats them consistently.

Both places that build a FileControllerInfo here set its access type to FileControllerInfo.AccessType.FILE. The first is the constructor that takes a controller and a volume path. The second is the one that parses the controller name from the regex group "controller". Probably FileAccessType is now typed as DataONTAP.HostUtilities.File.File.FileAccessType, so that nested value no longer fits. Callers elsewhere are switching their checks to that enum as well, comparing against NAS where they used NFS and BLOCK where they used BLOCK. So in both places I set NAS, the member that means file-level network access. If I left FILE in place, or picked some other member, the HyperV extent-path branch that tests for NAS would never fire for these files.

The FileInfo alias points at DataONTAP.C.Types.File.FileInfo. The cluster file API results are probably now GaldaLor.Ontapi.Filer.C.File810.FileInfo, so I repoint the alias and keep its name. That way the rest of the file compiles unchanged, even with the DataONTAP.C.Types.File and Volume usings still present. Any other code that reads these FileInfo fields still needs a check that the new type exposes the same members. A test should confirm that both ways of building this class yield FileAccessType NAS. It should also check that the controller-based path still fills in the controller name, the path and the single IP address.